The comments in the native Android wheel picker have become noisy. Most public properties and methods carry XML summaries that just restate their names ("Where each wheel sits in its column", "Asks for a new layout…"). Private helpers get full doc blocks, and several lines read awkwardly ("one wheel a list of items"). The facts that actually matter, such as units, what null or a non-positive value means, and how touch turns a wheel, get lost among them. I want the comments cut down to what the code cannot say for itself, in a style that matches the Forms-side classes, with no change to behaviour.

The native WheelPicker view is documented almost member by member. Many public properties have a summary: ItemsSourceSimple, ItemsSourceMulti, Alignments, ItemAligns, ItemHeights, ItemsSimpleTemplates, HorizontalSpaceBetweenWheels, ItemTextSize, SelectedItemIndexChangedCommand. So do Spin, the private helpers Refresh, ColumnWidths and Rows, and the overrides OnLayout and OnTouchEvent. Many of these say nothing the name and signature don't already say. The multi-line ones spell out in prose what the method body does step by step. Some wording is clumsy, like "one wheel a list" and "one selected item index a wheel". The class summary still calls it "Native Android wheel picker" and repeats the VisibleRows explanation at length.

My rule is simple. A comment stays only if it records something a reader would otherwise have to dig for. Units are one such thing: ItemHeights is in dp, while HorizontalSpaceBetweenWheels and ItemTextSize are in pixels. The pixel unit is the easy one to get wrong, because the Forms-side HorizontalSpaceBetweenWheels is in dp. That is why I fold the two pixel notes into one remark on HorizontalSpaceBetweenWheels ("as is ItemTextSize") and drop the separate one. Sentinel meanings also stay: a height not above 0 fits ItemTextSize, a null factory means a text wheel, and -1 means no item in Rows. So do non-obvious contracts, such as SelectedItemsIndex returning a new list each time, and star columns behaving differently when width is null. Everything else goes, including the summary on Spin about wrapping, since the body visibly calls Wrap.

I am choosing plain line comments over trimmed XML summaries for what remains. The alternative would be to keep summaries on public members and shorten them, which would preserve IntelliSense text for callers. But three of the eight short notes left are implementation remarks on private fields and helpers, where a doc comment is the wrong tool anyway. Mixing the two styles on public members would keep the inconsistency I am trying to remove. The Forms-side WheelPicker and WheelDefinition get the same treatment, with "In dp." and "Auto, star or absolute (dp)." kept as line comments. Everything then reads alike. One thing to check is whether the project builds with documentation generation and warnings for missing XML comments on public members. If it does, removing the summaries could surface warnings, so I want to look at the project settings before assuming it is harmless.

Some condensed comments must stay accurate to the code. For OnTouchEvent, the new line says a move turns the pressed wheel by whole rows, and a release that changed it raises the change the way Spin does. That matches the old fuller text and the code's behaviour. For Rows, I keep that row 0 is the selected one and that -1 marks an empty row, but drop the explicit -VisibleRows / 2 range, which the loop shows. For ColumnWidths, only the star-column rule under a null width survives. Absolute and Auto handling reads directly from the code.

Nothing else has to change for behaviour. No signatures, values or logic move. The sample program is being tidied alongside this: it now uses the typed Command<WheelChangedEventArgs> and imports the core namespace, which fits the goal of code that explains itself.

For tests, nothing new needs pinning down, because no behaviour changes. The new renderer tests should pass: settings reaching the native view and drawing, the dp-to-pixel conversion of HorizontalSpaceBetweenWheels, and drag-to-turn through touch events. That is the check that the comment edits did not touch any code by accident.